The fuel pump menu still depends on the old player, UI and ad controllers: it reads and writes fuel on the player's current car controller, checks and charges cash through the UI controller, saves fuel through a car settings script, and starts its ad through the multiplayer UI controller. The rest of the game now runs on the game manager and the vehicle input controller, and the neighbouring emergency fuel menu is moving to them too. The pump should read, refill and save the active vehicle's fuel, charge the player's saved cash, and request its rewarded ad in that same system.

Today the paid refill reads the fuel level from PlayerController.Instance.currentCarController.MyFuelAmount. It asks UIController.instance.CheckIfMoneyOrCashAvailable(false) whether the player can pay, both before and after the five-second wait. If so, it writes fuelTankFullCapacity straight into MyFuelAmount. It then looks up CarController_Short on the player's transform, with no null check, and calls UpdateUserSettingsData("fuelAmount", …). Finally it charges through UpdateMoneyOrCash(NormalFuelPrice, "CashLoss"). The ad path calls UiControllerMulti's ShowRewardedAd4 and ReddemBtnBought, and the reward callback repeats the fill-and-save steps before clearing showRewardedAd. All of this goes through controllers the project is leaving behind, so the menu stays tied to them.

I'll read the level from MyVehicleInputController.instance.GetCurrFuellevel() and cast it to int, so a tank at 37.8 still shows and prices as 37. The vehicle controller seems to offer a refill by amount, not a setter. So I'll pass RefillFuelWithSelectedAmount the gap, fuelTankFullCapacity minus the current level, and let the controller keep its own bookkeeping. Persistence becomes SaveCurrVehiclesStatus(), which saves the whole vehicle record rather than a single key. That also removes the fragile GetComponent lookup.

For money I'll compare MyGameManager.instance.playerRecordFile.playerCash against NormalFuelPrice, then charge with AddRemoveCash(-NormalFuelPrice) followed by SavePlayerCashAndFile(). The emergency fuel menu uses the same pattern. There is a helper that checks and spends in one call, but it doesn't fit here. The menu checks affordability once up front, waits, checks again, fills, and only then charges. Keeping the check and the charge separate keeps that order: fuel goes in first and cash comes out after. The old check took a bool and its exact threshold is unclear to me. The new condition is explicit, so a player holding exactly NormalFuelPrice can buy.

The ad moves to myAdsMangScript.RequestingAd(3). The stamina menu uses 1 and emergency fuel uses 2, so 3 looks like the free slot. I still need to confirm that MyAdsManager sends index 3 back to RewardThePlayerForNormFuelRefillFullTank. If it doesn't, the reward silently never arrives. The showRewardedAd reset goes away, because that flag belongs to the old controller; the ads manager probably tracks its own state.

Edge cases. The reward path has no tank-full guard, so on a tank already at capacity the refill amount is zero or even negative. I should check how RefillFuelWithSelectedAmount treats that. The paid path re-checks both cash and level after the wait, since either can change while the player waits. A single pass fills to capacity and charges once, and the next pass sees a full tank and stops. The gauge still divides the int level by the float capacity, so the fill amount stays a 0..1 fraction.

A test should pin down several outcomes. With cash equal to NormalFuelPrice and a partly empty tank, one pass leaves the tank at capacity, takes exactly NormalFuelPrice from the cash, and saves both the vehicle and the player file. With less cash, neither the fuel nor the cash changes. With a full tank, there is no charge and no sound. The full-ad reward fills to capacity and saves, while a partial ad does nothing. The gauge and the text fields should match the truncated level.